The progress bar's paint code fills the whole control with an opaque white-to-black gradient, so whatever color is set through setBackColor (for example yellow for the file bar) never shows. The bars should keep their shading but still show their assigned color.

The paint handler builds a LinearGradientBrush from the panel's location to its width and height, going from Color.White to Color.Black, and fills this.ClientRectangle with it. The gradient covers the whole panel, so the shading stays put while the bar's width changes. Both end colors are fully opaque, though, so the fill hides the background color that setBackColor gives each bar. MainForm sets pgBarFile to yellow, and that color disappears. I want to keep the fixed gradient, so I won't drop the brush or make it span only the bar. Using the same two colors with alpha set to 128 through Color.FromArgb lets the back color show through while the light-to-dark shading stays.

The brush is still disposed after the fill. A test could probably check that a pixel painted on a bar with a yellow back color is not pure gray. It is worth a look whether any other bar relies on the opaque look.